The X1 log-read request packets hard-code the function code 0x65 and the log sub-function 0x03 as bare numbers. A reader has to lean on a comment to know what they mean, and the values can drift from the shared MelveNix definitions. Both request forms should express these bytes through the shared named codes while producing the same wire bytes.

Both constructors of the log-read request build the same header. They set the slave address, call SetFunctionCode(0x65), append 0x03, then append either COMMAND_READFIRST or COMMAND_READNEXT. A comment explains that 0x65 with sub-function 3 selects the log read, and that comment is the only thing tying the literals to their meaning. I'll switch both constructors to the enums in LORRIRIA.MelveNix.Packets: MelveNixFunctionCode.ReadData cast to byte, and ReadDataSubFunctionCode.Log cast to byte. That needs the using for that namespace. Updating only one overload would leave the two request forms inconsistent, so both change.

The real risk is the values. I still need to check that ReadData is 0x65 and Log is 0x03 in those enums, and that their underlying values fit in a byte. A test should build each request form and assert that the serialized bytes match the previous output exactly. The function code, the sub-function byte and the command byte are the places that matter, and for the read-next form the six state bytes that follow must also match.